In hover mode with nobody at the controls, the helicopter drifts forward and backward instead of holding its position. When the cyclic stick's X lever has a non-zero resting angle, the helicopter also won't settle back to neutral pitch. Hover should cancel fore-aft drift, and the lever should return to its rest position once the correction is done.

Two things go wrong with pitch in hover. First, desiredPitch is computed as the negative of localVelocityCorrection.z times maxHoverTilt. A positive X angle tilts the nose down, so this sign pushes the helicopter the wrong way and fore-aft drift grows instead of shrinking. Roll has the opposite sign convention, so I'm leaving desiredRoll as it is. Second, GetStickXNormalized reverses the mapping around a fixed 15 degrees and ignores defaultAngleX. Going by the new comment, ApplyStickX adds that offset, so with an offset of 6 a lever resting at 21 degrees reads as 0.4 instead of 0. The autopilot then sees a permanent stick input. The fix is to subtract defaultAngleX before the 15-degree centre and keep the clamp. I'm not adding a compensation term in the controller, because the read and write sides should agree on the mapping.

The test should set defaultAngleX to 6 with the lever at 21 degrees. It should check that the lever reads as neutral after a frame, and that forward velocity pushes the lever below 18 degrees. It should also check that the lever returns to 21 after hover clears.